The symbol format dialog no longer builds. The parts of its partial class disagree on namespace: this designer part still opens the old `Renlevo` namespace while the other parts use `BRAVATRO`. Several fields are also declared in more than one part. On top of that, a symbol-count spin box that the dialog's code works with has no field declaration here. I want the parts to merge into one class again, with every field declared exactly once, so the dialog compiles and opens normally.

This designer part opens `Namespace Renlevo`, but the other parts of `SymbolFormatFrm` open `BRAVATRO`, so the compiler sees two separate classes. Beyond that, the members are spread across the parts without a clear owner. The other parts are dropping their copies of `_fillGroups`, `_displayMode`, `UseSingleBase` and `_formatButtons`, so this file must keep those. Going the other way, this file declares `SymbolGroups`, `FormTitle`, `ButtonTextSuffix` and `IsLocked`. `SetupForm` reads those names, so they are probably declared in another part as well, and I'll drop them here. Before I do, I still need to confirm that exactly one declaration of each survives in the project.

I'm also removing `_handlersWired`, `_groupCount` and `_splitterDistance`. Another part keeps `_handlersWired2`. I need to check that nothing still refers to the three plain names; if something does, the field belongs in one part, not nowhere. The dialog's code needs a `SpinBoxNCSymbolCount` control. I'm declaring it `WithEvents` next to the other `RENLEVO1.SpinBoxNC` fields, so any `Handles` clause on it binds. It still needs creating and placing in `InitializeComponent`, which I have to check.

I could have moved the other parts back into `Renlevo` instead. The control renames, such as `Panel_SymbolSize`, `Radio_SingleSymbol`, `Timer1` and `Menu_LoadSymbols`, already target `BRAVATRO`, so aligning the designer with them touches less. The check is a clean build first of all. After that, opening the dialog should run `SetupForm`, which is now wired through `Handles MyBase.Load`. The panel matching `FormatSource` should be the visible one, and the new spin box should exist on the form.